Three utility routines in the Alreza.Utility code fail on ordinary inputs. Writing to a bare file name with the create-directory option turned on throws, because no directory is given. Turning a single value into a one-column table throws when that value is null. Filling a table with a second object that carries the same named entries throws a duplicate-column error. Each case should just work: the file is written, a null becomes a null cell, and the existing column is reused.

When CreatePathIfDoesNotExists is set, the file-writing path passes Path.GetDirectoryName(FileName) straight to Directory.Exists and then Directory.CreateDirectory. For a bare file name that result is an empty string, so Directory.Exists returns false and Directory.CreateDirectory is called with an empty path, which throws. I'll require the directory name to be non-empty before checking and creating it. A bare name then writes relative to the current directory with no extra step. The single-value table builder calls elemento.GetType() three times, twice to pick the column DataType and once to decide whether to convert an enum, so a null elemento throws NullReferenceException. For null I'll type the column as object and store DBNull.Value. Enums still go to int and other values keep their own type.

In FillData, each named entry adds a column named by Nome and typed by the unwrapped Valore type. The comment there already notes that a name repeated by a later object in the same table makes Columns.Add throw DuplicateNameException. I'll add the column only when dt.Columns.Contains(columnName) is false. If two objects give the same name different types, the first type wins, and a later value that doesn't fit probably fails when it is assigned. That needs a look. Tests should cover a bare file name with the flag on, a null single value giving one DBNull row, an enum still stored as int, and two objects sharing an entry name filling one table without error.